The GPS address lookup keeps the matched address in a local variable named with a typo, "addredd". Sibling code across the project carries similar misspellings. I want these names spelled correctly so the code reads cleanly and is easier to search and maintain, with no change in behaviour.

In the address lookup, the code strips newlines from the response and matches the first div with class l, g or i. It stores group 2, the span text, in a local called addredd. That value goes twice into a ListBoxExRowTextTwoRows: once as the shown text, and once formatted through the ADDRESS_FORMAT string, which Select hands back through Value. The problem is only the misspelled name. I rename it to address at its declaration, its assignment and both uses, and nothing else in the row logic changes.

The cleanup also touches other misspellings such as miOpenBrwoser, where the designer field, the Click wiring and the UI test that calls the handler by name must all change together. This local, though, is confined to one block, so nothing outside it can refer to it. A test only needs to confirm the address row still shows the matched text and returns the formatted value.